In the text attribute handling, the Hue and Shade cases build their color schemes in local variables named just `a` and `b`. These names say nothing about what they hold, which makes the code harder to read. Give them descriptive names without changing behavior.

The switch over TextAttribute.Kind has two cases that work the same way. In the Hue case, when an attribute starts, it copies textAttr.color, sets secondChannel.hue from GraphicCanvas.StringToHue(currentArguments) and pushes the result. In the Shade case it copies the color, parses a sbyte with SByte.TryParse, which leaves 0 when parsing fails, sets secondChannel.shade and pushes that. When an attribute ends, each case pops the color. The copies are named `a` and `b`. That is only because both cases share one switch scope, so the names can't collide, and nothing about them tells a reader what they are for.

I'll rename them `hueColor` and `shadeColor`. Distinct names are still required, since case-local declarations in C# share the switch block's scope. Wrapping each case in braces would also work, but that changes the layout more than plain renames do. The variables are local, so nothing else has to change. Behavior stays identical, including the unparsable-shade fallback, so no new test is needed beyond the existing rendering tests still passing.